When a GridBox is updated from a box with a different segment count, only the eight corners get rewritten. The vertex and index buffers keep their old size, so the grid lines are wrong. Cloning a GridBox with new segments also leaves the copy sharing the original's buffers. Each instance should build correctly sized buffers of its own.

The box overload of SetVertices sets Segments, records whether the box is empty, and locks vertexBuffer to write the eight corners from box.GetVertex. Unlike the array overload, it never rebuilds the buffers. If the segment count changes, the buffers stay sized for the old one and the intermediate grid vertices are never written. The simplest fix is to stop duplicating logic. I collect the eight corners into a Vector3 array, or pass null when the box is empty, and hand that to SetVertices(Vector3[], segments), which sizes the buffers and writes the grid. That relies on the array overload handling null as the empty case, which I still need to check.

Clone has a related problem. MemberwiseClone copies the vertexBuffer and indexBuffer references, so the copy's SetVertices could write into, or replace, the original's buffers. I null both fields on the copy before calling SetVertices so it builds its own. A test should change the segment count through the box overload and check the buffer size and grid vertices. It should also confirm that a clone's buffers are distinct objects from the source's.